Many view files in the SeltaVo desktop client carry `using` directives that nothing in the file uses. These unused imports add noise, trigger analyzer warnings, and make it harder to see what each page really depends on. We want these stale imports cleared out across the view layer without changing any behavior. In the master-detail section page, the host interface should be referenced by its correct namespace so the page still builds once the cleanup is done.

Right now `MasterDetailSectionPage` imports several namespaces it never uses: `SeltaVo.Service.Services.Session`, `SeltaVo.Service.Storage`, `Tortenex.CrmDesktop.SynoTor.Model.AccountPlanData`, `SeltaVo.View.Controls.I18N`, `SeltaVo.Service.async_` and `SeltaVo.View.EM.Editor`. The class declaration also names its host interface as `SeltaVo.View.Controls.IRelatedSectionsHost`. That interface probably lives directly under `SeltaVo.View`, or is being moved there in the same sweep. Either way, the fully qualified name has to point at the namespace where the type actually lives, or the page will not compile.

I am removing only these directives and fixing that one qualifier. I am not rewriting the base list to use a short name, because the page sits in `SeltaVo.View` and `SeltaVo.View.Controls` is still imported. Keeping the full qualification avoids any chance of ambiguity if a same-named type exists elsewhere. The same kind of pruning applies to the other view files (call, medical inquiry, order management, documented interest and others). Each of those only loses directives, including static imports of `SpacedStackPanel` and aliases like `DefnObject` and `DefnPage`.

The risk is that a directive looks unused but feeds an extension method, a XAML-generated partial, or a type only referenced in conditional code. So each file has to build cleanly afterward, with no new CS0246 errors or ambiguity errors. I still need to confirm where `IRelatedSectionsHost` is declared and that every implementer and consumer agrees on that namespace. No behavioral test applies, since nothing at runtime changes. A green build across all configurations is the check that matters.